The car states are scattered and inconsistent. The drag manager checks for a "Parking" state. The gift manager sets "Gift" and "ShopGift". The new-player guide casts to an int and compares against a nested CarBaseModel.eCarState.CS_Leave. Car state should have one shared, plainly named set of values: parked, racing, gift box and shop gift box. Every caller should use it, and the numeric order kept in save files must not change.

Right now DragTackingManager gates everything on eCarState.Parking. A drag starts only when the pressed CarGridItemView holds a parked car. A merge needs both cars parked and both below LastCarLevel. A drop on a parked target swaps the two cars through SwitchCar. Clicks are handled only for cars that are not parked, with Racing getting its own branch. Once state lives in a single top-level enum with Standby, Racing, Package and ShopPak, the name Parking no longer exists. Each of those four checks has to compare against Standby instead. That is a rename, and the drag, merge, swap and click behaviour should stay exactly as it is. I keep Racing as is, because it is still in the new enum.

I won't add a translation layer that maps old names onto new ones. It would leave two vocabularies in place, and the guide code already shows how int casts between parallel enums creep in. The declaration order carries meaning because save files store the numbers. So I keep Standby first and don't reorder anything. I still need to check that the order matches whatever existing saves wrote. GiftManager and NewPlayerGuideManager switch over at the same time, and the other users of the old names still need a search. Tests should pin the parked-only rule for drag and merge, the LastCarLevel cutoff, and the fact that Racing cars still count as earning in the offline-earnings calculation.